The horizontal wrap-around code in MultiScrollerMgr, which moves a page from one end of a scroll group's snake to the other, is cluttered with explicit float casts on the page count. These casts clutter the two wrap branches and make the offset arithmetic harder to read. I want this cleaned up so the offset reads as a plain width-times-count expression, with no change to how pages move or where their baselines end up when newXCalMethod is enabled.

There are two wrap branches. When the last page in scrollGroup.pageSnake has scrolled far enough left, the first snake entry is pushed right by scrollGroup.width times count. When the first page has scrolled far enough right, the last entry is pulled left by the same amount. With newXCalMethod set, the matching initPos.x in scrollGroup.pages is shifted by the same offset so the absolute position formula keeps the page in its new slot. Each offset is written as scrollGroup.width multiplied by count with an explicit (float) cast on count. That is four casts in all: two for the Vector3 moves and two for the initPos adjustments.

The casts look like noise. scrollGroup.width is probably a float, since the same branches divide it by 2f alongside ScreenWidth. If so, C# already promotes count to float when multiplying, and the result stays identical. I still want to check the declared type of width before dropping the casts. If it turns out to be an int, the product would become an integer multiply before conversion. That would still feed Vector3 and initPos.x correctly, but it would be a different expression. I am not adding a helper for the repeated offset or reshaping the branches. The aim is readability with no behavioural change, and keeping the edit to the casts keeps the review trivial.

Nothing else in the wrap logic needs to change. The RemoveAt/Add and RemoveAt/Insert reordering of the snake stays as it is, and so do the threshold conditions. A test, if one exists for this scroller, should pin down behaviour. After a wrap in each direction, the moved page's localPosition.x should shift by exactly width times count. With newXCalMethod on, its initPos.x should shift by that same amount, matching the results before the cleanup.